Translator variable names across the 8100 SONET/SDH UI code do not agree with one another. In this page, a local called `protocolTranslator` actually holds the SonetSdh translator, while the real protocol translator is called `independentTranslator`. Other files use `appTranslator`, `m_appTranslator` and `instTranslator` for unrelated translators. This makes it easy to look up a string key in the wrong resource set and makes review harder. The wanted outcome is one consistent naming convention: each local is named after the translator it holds. Displayed text and behaviour must not change.

In this page's string-loading method, `((Application8100)SuiBase.Instance).SonetSdhTranslator` goes into a local named `protocolTranslator`. That local then resolves only "SonetSdh.Vcat..." keys for the group members and differential delay controls. Further down, `SuiBase.Instance.ProtocolTranslator` goes into `independentTranslator`, which resolves the "Protocol.Statistics..." and "Protocol.Presentation.MeasurementUnit..." keys. So the name `protocolTranslator` points at the wrong object. `setVirtualKeyboard` makes the same mistake: its `protocolTranslator` is really the SonetSdh translator, used for the LOA threshold input dialog strings.

The problem is naming, not behaviour. The key prefixes already show which resource set each lookup needs, and every lookup already goes to the right translator. But someone adding a "Protocol.*" key in the first region would reach for the local called `protocolTranslator` and get the SonetSdh one. The other files in the namespace use their own names (`appTranslator`, `m_appTranslator`, `instTranslator`), and the meaning of `m_appTranslator` even differs within one file. One method there uses it for the protocol translator. Another uses it for `SonetSdhTranslator`.

My convention is to name each local after the property it comes from. `ProtocolTranslator` becomes `protocolTranslator`, `SonetSdhTranslator` becomes `sonetSdhTranslator`, and `ApplicationTranslator` becomes `appTranslator`. I considered hoisting these into fields, or adding a helper on the base class. That would change object lifetimes and the structure of many pages for no real benefit. Renaming the locals keeps every call site the same apart from the identifier. In this file the two locals swap meaning, so I rename carefully: first turn the old `protocolTranslator` into `sonetSdhTranslator` everywhere, then turn `independentTranslator` into `protocolTranslator`. Doing it in the other order would create a duplicate local in the same method scope, which the compiler would reject, but it is still easy to mis-assign.

Edge cases are few. In the measurement unit section, the combo box is cleared and then refilled with two `ComboBoxItem`s. `SelectedIndex` is reset to 0, and `Page_Load` restores the stored index separately. None of that changes, only the translator identifier. In the file that sets `m_appTranslator = null` at the end of `LoadStrings`, the rename carries over to `protocolTranslator = null`. That assignment only releases the reference early and has no effect outside the method, so I leave it in place. In the COM exception handler in that file, the local holding the SonetSdh translator becomes `sonetSdhTranslator`.

Other files need the same treatment so the convention holds throughout. In the injection page, `appTranslator` holding `ProtocolTranslator` becomes `protocolTranslator`. In `displayOpenSaveException`, the old `appTranslator` (protocol) becomes `protocolTranslator` and `instTranslator` (application) becomes `appTranslator`. The `String.Format` arguments must keep their meaning: the protocol format string first, then the application name, then the file name. The message box caption stays the application name. I should also search the rest of the project for leftover `independentTranslator`, `instTranslator` or `m_`-prefixed locals. That search still needs to be done.

Since the only intended result is identical behaviour, a test should check that each affected control's text matches the resource key it used before. For example, `m_gbAlarmAnalysis` should still show the protocol "AlarmAnalysis" string, and `m_lblDiffDelay` should still show the SonetSdh string. It should also check that `m_cbMeasurementUnit` holds exactly two items after `LoadStrings` runs twice, and that the open/save error message still puts the application name and file name in the right positions.